When the publish wizard opens and the user is not signed in, closing the sign-in dialog without signing in still lets the wizard go on and show its first page. If the user declines to sign in, the wizard should stop there, with no panel shown.

In the wizard's Start override, the base Start runs and then LoginIfNeeded is called, but its result is thrown away. The code then goes straight on to fetch a WebProfile and choose a page based on mCanPublishRegatta. So if the user closes the CloudWebForm sign-in dialog, the wizard still tries to build a panel while signed out. LoginIfNeeded appears to return a bool, so the smallest fix is to return early when it reports failure. I prefer that to re-checking the sign-in state afterwards, because LoginIfNeeded already knows the outcome. It still needs a look whether any other Start override ignores the same result.

The test should pin down that no panel is set. It logs out through WebCloudService, starts a Windows Forms timer that closes any open CloudWebForm, constructs a CloudServiceForm for a race in progress, and asserts that Panel is null. After that, the existing signed-in flow continues in the same test.